In Stage setup, the warp gate and the end gate each have their own near-identical loop that gives their coins ids 0 and 1. Fold this into one shared path so the coin id rule lives in one place and cannot drift between the two gate types.

At present the code casts the component to BonusWarpGate and then to BonusEndGate. For each one it runs a separate loop over its coins array, setting coinId to the index. The second comment only points back to the first. The behaviour is correct, but the duplication invites the loops to diverge if one is ever edited. I will pick the coins array once, from whichever gate type the component is, and fall back to null otherwise. A single loop then assigns coinId = i, with the loop condition guarding against null just as the old loops did. I will merge the comments into one. It should still note that only the warp gate shows each coin in the eye matching its id.

I am not introducing an interface or a shared base for the two gates. That would reach into other classes, and this tidy-up stays local to this file. Components that are neither gate leave coins null and skip the loop, as before. A test should check that both gate types still get coinId 0 and 1 in array order, and that other components are left untouched.